The kind-of-reporting-organization combo now uses a different code list, and "Страховая организация" has code "1" instead of "2". The round-trip test still expects the old code, so it checks a value that no longer matches the list. Its expectation must follow the new codes.

The round-trip test fills a report and copies it. It then checks every field on the copy, including that the ВидОтчитывающейсяОрганизации combo's torbetraComboBoxItem has ID "2". The setup that fills the report now assigns the insurance organization with ID "1", so the expected ID has to be "1". The related tests also move to the new codes: the visibility checks for БлокСтраховщика, and the test that used to hard-code "1" as "Кредитная организация" and now picks the item by name.

I could compare by Name instead, but the point of this assertion is that the item's ID survives the copy, so I keep comparing the ID. The other assertions in the test stay as they are. What matters is that the ID set in the setup and the ID expected on the copy are the same code, and that this code really belongs to "Страховая организация" in the current list. Otherwise a stale pair could still agree and hide a wrong mapping.